Saving the vault's navigation configuration through the REST API is unreliable. Once the settings exist, a later save by an administrator does not stick. Administrators need to be able to change settings such as the breadcrumb display repeatedly and see each change take effect. Plain users must still be refused with a 403. Both behaviours should be covered by a web test.

GetRegKeyForSave opens an existing key under HKEY_LOCAL_MACHINE with RegSAM.Read and only falls back to CreateKey with AllAccess when the key is missing. So the first save, which creates the key, gets a writable handle. Every later save gets a read-only handle, and its writes cannot land. The helper exists only to hand back a key for saving, so the direct fix is to open the existing key with RegSAM.AllAccess too. I also need to correct the summary comment, which currently says existing keys come back with read access. I considered opening for read and then reopening for write when needed, but that adds a second handle for no benefit. Other callers of GetRegKeyForSave still need a look in case any of them relied on the read-only open.

The test has to reach the existing-key path, so it saves twice. First it sets Navigation.ShowBreadCrumb to false, then back to true, and checks /structure/configuration after each save. After the false save the value reads back as null, probably because default values are omitted. After the true save it must read as true. The save writes the session, so the admin logs in to a web session of their own and selects the sample vault before calling setconfigurations. Before either save, alice's PUT must return 403.